The settings parser uses misleading local names. The variable holding the parsed "Levels" block is called `declared`, and the variable holding the "LobbyPicker" value is called `legacy`. These names suggest meanings the code does not have. Rename them to plainly describe what they hold so the parsing logic reads correctly. Behaviour must not change.

When the settings root has a "Levels" property, the code reads it into a local named `declared`. It checks that the value is a JSON object and enumerates its properties, one per level. Further down, in the block that works out the lobby flag, the code reads "LobbyPicker" into a local named `legacy`. If that value is a boolean, it overrides the value derived from CallMenu; otherwise it takes the else path. The name `legacy` implies that LobbyPicker is a deprecated setting. The nearby comment describes it as an explicit override that wins over CallMenu, so "legacy" misleads anyone reading it. `declared` is vaguer still: it hides that the value is the block of per-level entries.

I'm renaming them `levelBlocks` and `picker`, each scoped to its own TryGetProperty out variable. I'm not changing error messages, the inheritance order, or the ValueKind checks, so parsing results should stay the same. I still need to confirm that neither name clashes with another local in the enclosing scopes. I also want to search for any other `legacy` wording about LobbyPicker that should match the new name. Existing parsing tests should pass unchanged. I won't add new tests unless coverage of LobbyPicker overriding CallMenu is missing.